Several problems in the single-spell page. Setting an array field's count (for example procedures) to 0 throws, and the array can never grow back. When I delete an episode and then undo, the page can end up showing a different episode from the one I was on. The restored episode's fields also react twice to each edit. When "increment on copy" meets a previous value that is not a number or a valid date, the new episode keeps whatever the field held instead of its default. The "grouped" log line should also say which episode was grouped.

Today RdfCount_PropertyChanged works out currentMax by taking Max over the current episode's input fields that carry the array's RDF name. Once the count reaches 0, the shrink path has removed all of them, so the next change throws on an empty sequence. Even if it didn't, growing back uses First on that same empty set, which has nothing to copy from. AddToField has the same Max-on-empty problem for each episode. I'll use DefaultIfEmpty(-1) in both places, so an empty array gives currentMax 0 and max -1. In the controller I'll keep a dictionary from each RdfFieldCount to the first field I have seen for it, updated whenever fields exist. That way growth from 0 still has a template. In AddToField, when max is -1 there is no neighbour to insert after. I'll place the new field at its sort position by counting the leading fields whose SortKey is less than or equal to the new one's. Without that, an emptied-then-regrown array would land at the wrong place in the list. The existing loop that inserts after the element at max should then find no match, because no field has Index -1. That still needs a look to be sure it doesn't also add the field a second time.

The undo problem has two parts. SubProcessesOnCollectionChanged wires handlers on additions only. Removals are recorded in the undo history but never unwired. When Undo puts a deleted episode back, the add path wires its fields again, so each input field ends up with two sets of DescriptionPropertyChanged, InputOnPropertyChanged and Input_PropertyValueChanged. The fix is to unhook those three from every input field, and DescriptionPropertyChanged from every output field, of each removed episode before recording the removal. Wiring then stays one-to-one with membership in the collection.

The other part is selection. After episodes are put back or taken away in the undo handler, nothing updates CurrentEpisodeIndex. The page's handler selects whatever episode sits at that 1-based index, so after undoing a delete of an earlier episode, the index points at the restored one rather than the one I was on. I'll recompute it from the position of CurrentEpisode. If that episode is gone, I'll keep the old index clamped to the new Count. I prefer this to setting CurrentEpisode directly, because the index is what the page listens to.

For increment on copy, the branch currently leaves the field alone when the previous value does not parse, as yyyyMMdd for a date field or as an int otherwise. Whatever the new field already held survives. I'll set field.Value to the field definition's DefaultValue first, so a successful parse overwrites it and a failed one leaves the default. The comments need to say that.

The log line will wrap Strings.Single_Log_Grouped in String.Format with the current episode's Name. The resource text therefore has to gain a {0} placeholder and lose its trailing colon usage. That resource file still needs changing alongside this.

A test should set the procedure count to 0 and back to 1 on two episodes. It should check that both episodes end up with the same field names in the same order as before, apart from the second procedure row. It should then turn the hooks on, go to episode 2, delete episode 1 and undo. It should assert that the index is still 2 and the current episode is still the second one. Finally it should count the PropertyValueChanged invocation list on a restored field and expect exactly one handler.